There are several navigation and visibility glitches in the menus. After answering a confirmation dialog, Back returns to that already-answered dialog when it should go to the previous real screen. For example, after "new game" the user should land on the main menu. The saved-game summary under Continue (board, dice, difficulty, progress) stays visible when its tile is hidden. The background is missing on screens without the title bar, such as splash and language. The help screen does not show its content in the chosen language. All four need fixing.

In the UI mode switcher, every mode gets appended to uiModeList, and the list is only cleared on reset or when going to Main. So a UIMode.Msg entry stays in the history, and Back lands on the answered dialog. The simplest fix is to drop any Msg from the list before adding the new mode. A dialog answered once has no reason to be revisited. I prefer this to special-casing Back, because the history itself then stays correct for every caller.

The startup code uses Colgar to declare which objects hang from which parents, so visibility follows the parent. The Continue summary texts (txtMainTablero, txtMainDados, txtMainDificultad, txtMainProgreso, BarraMainProgreso) are not tied to tileMainContinuar. I'll hang them under it, and hang the tile under menuMain, the same way tileDificultad is handled. Background and BackgroundTex apparently end up tied to the title bar, so they vanish on splash and language. I'll hang them from the AppScript transform itself, after the menu bar is loaded and before the title bar is fetched. That ordering matters: the title bar must not claim them first. The switch currently has no case for Help mode. I'll call menuHelp.EstablecerAyuda there so the text reloads in the current language each time.

Tests should pin down four things. BackgroundTex must be active on the language and splash screens. After new game, accept and Back, uiMode must be Main and txtMainTablero must be hidden. After changing the language, opening help must show titAyuda with Localization.Get("HelpTitle0").